When a UI test driven through FormDriver times out, the failure says only how many dialog steps were left. That makes it hard to tell which dialog was stuck, especially when an unexpected modal, such as an error message about an invalid script file, pops up. The timeout failure should also name the modal forms that were open.

Today the timer callback checks whether more than 30 seconds have passed since mWaitingSince. If so, it sets the boolean mTimedOut, clears mSteps and cancels every modal form. The waiting loop then asserts false on mTimedOut or its own 30-second deadline, with a message built from mSteps.Count. By the time that assertion runs, the timer has already cleared mSteps, so the count it reports is probably zero after a timer timeout. The open forms are never reported at all. The diagnostic is gathered too late and holds too little.

I'll make mTimedOut a String and fill it in the timer at the moment of the timeout, before the clear. It will hold the number of remaining steps and the Text of each modal form, joined with commas. Nothing means no timeout, so the loop asserts that mTimedOut Is Nothing and Now is still before xEnd, and it reports the stored text. A plain count or a separate list of form names would split the state, and one string is enough for a message. One edge case: if only the loop's own deadline passes, the message ends up as just "timed out: " with nothing after it. That is acceptable, though it tells you less. The script test that now expects an extra "无效的脚本文件" message is exactly the kind of case where seeing the open dialog names helps.